Several settings enums in Ralvidor.Parameters lack names and values that the navigator and stored settings use. Zoom and speed modes, the navigator's own group names for page types, and four further mode values cannot be expressed. They should load and compare without being lost or rejected.

Today the enum holding Scroll, Select and Seconds ends at 3. NavigationBarPageType knows these groups only as None, ScenarioControls, ScenarioEntries, InputControls and FlashStimulation. The enum with Custom, None and Disabled ends at 4. Values such as Zoom or Overall, and the navigator's names like ScenarioOperations, probably fail to parse or fall back to a default. For the mode enums I append new members with fresh numbers (Zoom = 4, Speed = 5, PaletteSuperNormalized = 5 through Overall = 8), so existing values keep their meaning. The odd spelling USER stays as given, since the text probably has to match exactly.

For page types I add aliases that share the existing values rather than renaming the members. Renaming would break current callers and stored names, and with shared values the flag tests keep working. One edge case is that ToString on an aliased value may return either name. Whether XmlSerializer accepts duplicate enum values still needs a look. Tests should check that each new name parses to its value, that each alias equals its original, and that all old values are unchanged.